When a playlist holds the same song more than once, moving the selected entry up or down can move a different copy, the first matching one. Its check state then ends up out of step with the rows. The entry the user actually selected should move, and check marks should stay with their rows.

The move-up and move-down handlers read SelectedIndex and save that row's check state with GetItemCheckState(index). Then they call Items.Remove(song), which drops the first item equal to the song. After that, RemoveItemCheck(index) runs on the selected index. If an identical song sits above the selection, the item that leaves the list is the earlier copy, while the check bookkeeping uses the selected position. The wrong entry moves, and the checks drift out of line. The existing comment already says this.

The fix is to remove by position with Items.RemoveAt(index), so the item removal and RemoveItemCheck both act on the same row. I also drop the comment that describes the bug. The other two handlers that follow the same pattern with nSelection need the same change. The wrap-around logic stays as it is.

A test should put duplicate songs above the selected one, checked and unchecked in different ways. It should then move the selection up and down, including the wrap cases, and assert that both item order and check states follow the selected row.